The "Lấy danh sách tờ khai" (TaiXML) menu item does not give a usable list of declarations. The declaration list screen's grid is only filled when something assigns its data by hand, so a user cannot see the forms chosen in their company's declaration periods, or sign and send them from there. Opening that screen should list every chosen form of each period for the logged-in company. Each row should show the period, month/year, creation date and signed/sent state, with its file path in the form that signing and sending already expect.

Right now DanhSachToKhai only builds empty tables for other purposes. Nothing fills ugDSToKhai from the stored periods. The gateway test gets around this by setting the grid's DataSource to a hand-made DeclarationRow and poking the certificate into a field, which says the real screen never loads its own rows. The main form probably has no branch for "TaiXML" at all, so the menu item opens nothing useful. I need a public load method on the screen and a TaiXML case that calls it before adding the control to the panel.

The grid layout, signing and sending all read rows by column name through the MainResource column constants and a set of literal names such as "IsSigned", "path", "link", "mID" and "_folderLevel". So the table has to carry every one of those names, and with the right types. IDTKyKeKhai and DinhKemID are int, _GUID is Guid, and cbchon, ch1, ch2, Chon and _folderLevel are bool. Everything else is a string. I could build a typed list of objects instead. But every consumer reads DataRow cells by name, so a DataTable with exactly these columns is the least intrusive choice. Because the values are positional, I have to line each one up with its column carefully.

For the data, I take the periods from _kyKeKhaiSrv where CongTyId equals DangNhap.IDCongTy. For each period I take its dossier entries from GetAll_HoSo_ByIDRef. I keep only entries with TrangThaiChon set and a non-empty BangDuLieu, and I skip attachment entries (MainResource.txths_attachfile) because they are not declarations. The process code comes from Loai. Normally I drop the last digit, so 6001 gives "600". From 90000 up I take the first three characters. Month/year is formatted as "{0:00}/{1}". The signed and sent states come from TrangThaiKy and TrangThaiGui, both as booleans and as the KyGui descriptions. A null SoHoSo or STT becomes an empty string.

Paths are the delicate part. Sending looks for the file at Application.StartupPath + MainResource.rpPath + file. So I store DuongDan and DuongDanXuat relative to the startup folder, trimming any leading slash. An empty path stays empty, and a path outside that folder passes through unchanged. The creation date is the file's last write time, and only if the file exists under that combined path; otherwise it is blank rather than an error.

Other pieces have to move with this. The Word writer gets bare names from the exports. It should put them in a timestamped folder under xmlData, the way the XML exports are stored, and add the .docx extension that signing sorts by. Otherwise the signed file is probably not where this list points. _listFileSign on the sending screen should start as an empty list, not null, because sending from a freshly loaded list may reach it before anything has been signed.

The gateway test should stop injecting rows. It should create a 600 period holding a TK01-TS dossier with one employee, as the 010 screen saves them, with the Word template copied beside the program and ThanhPhoId set on the company. Then it calls LoadDanhSachToKhai, signs, and sends. It should pin down that a refused reply leaves no gateway number on the dossier and an accepted one keeps the number returned.